The agent base class is gaining AI-facing behaviours: walking, warping, charm, blocking, doors, potions and waking. The player agent has to satisfy this wider contract so the project still builds. AI nodes that scan for agents, such as a target finder, need to be able to treat the player like any other agent without special handling.

PlayerAgent currently implements only a few Agent members. One is the buffed check, which asks DelusionBuffs whether the "ATTACK" buff is present. The Agent base class is getting new members for AI behaviour, probably abstract, that AI nodes can call on any agent they find. FindAgent, for example, walks everything returned by FindAgents and calls NotifyAgent and IsFriendly on each active agent other than itself. The player is driven by input rather than an AI graph, so most of these behaviours have no meaning for it. I could give the base class virtual defaults instead. I prefer explicit overrides here, because they make the player's answers visible in one place.

So SetWalking, Warp, SetBlocking, DrinkPotion and Wakeup do nothing on the player. IsCharmed, IsBlockedByDoor and CanDrinkPotion report false. One consequence: any AI node that tries to warp or wake the player silently has no effect. Callers that rely on these calls for the player still need a look. A test should check that the player reports false for all three queries. It should also check that the stubbed calls leave the player's state unchanged, so a FindAgent scan with the player in range behaves normally.